The drop-down form's closing and message-filtering code is hard to read because its local variables have meaningless names. One `flag` holds the previous SuppressDeactivate value, another says whether a mouse message was dealt with, and a third says whether a window belongs to this drop-down. In one method there is also a `flag1`. Anyone tracing why the list closes, or why deactivation is suppressed, has to work out each meaning again. Please give these locals names that say what they hold, and leave behaviour exactly as it is. The same cleanup is wanted in the numeric spinner and its text element.

The drop-down form repeats one pattern in several places: CloseDropDown-style closing, HideQuietly, HideDropDown, CloseFor, and the DialogResult branch of PreFilterMessage. Each saves SuppressDeactivate into a local, sets the property to true, calls HideCore, and then restores the saved value. In every copy the local is called `flag`, and in PreFilterMessage it is `flag1`, because that method already uses `flag` for something else. Nothing in those names says the local exists only so the previous suppression state can be restored once HideCore returns.

PreFilterMessage makes this worse. Its outer `flag` begins as false. For left-button down, left double-click, right-button down, and the non-client down/double-click messages (0x201, 0x203, 0x204, 0xa1, 0xa3), it takes the result of CheckFocusTarget. If that is false and the root ancestor's extended style lacks bit 8 or bit 128, the method calls HideDropDown and sets the value to true. Afterwards the value decides whether the DialogResult branch runs. The method still returns false no matter what, so this local never reaches the message loop. It only means "this click was already dealt with here." I will call it `handled`. In CheckFocusTarget, the `flag` is true when the control's form is this drop-down, or is another DropDownForm, or is the host form; in the latter two cases CloseFor may run first. `belongs` describes that better than `handled` would, because it answers whether the clicked window is part of this drop-down family.

For the save-and-restore locals I will use `wasSuppressed` everywhere, including the one that was `flag1`. Inside that nested block the outer name is now `handled`, so there is no collision. I also thought about factoring the repeated save/set/HideCore/restore sequence into a helper, or wrapping it in try/finally so the restore also runs when HideCore throws. Both would be reasonable. But a try/finally changes behaviour when an exception occurs, and a helper changes structure beyond a naming pass. What is asked for is renaming only, so I am keeping the code paths identical and leaving that refactor for a separate decision.

The sibling files need the same treatment. In NumericTextElement.UpdateControlBounds the local records whether the control had a parent before the base layout ran, so focus is taken only on the first parenting; it becomes `hadParent`. In NumericSpinner, the lock-free add/remove accessors of FinishedEdit use `handler2` and `value2`. These become `previous` for the snapshot compared in CompareExchange, and `combined` or `remaining` for the new delegate. The range check near line 167 uses `num` for Value, and that becomes `value`. That is fine there because the method does not have a parameter called `value`, and it is not inside a property setter. I still need to confirm the name does not shadow anything in that scope.

The edge cases are purely about correctness of names. Every read must still refer to the same variable, especially in PreFilterMessage, where two differently-scoped booleans used to share a near-identical spelling. The `!handled` guard on the DialogResult branch has to keep the exact logic it had before. The CompareExchange loops must still compare against the snapshot taken in the same iteration.

No test should change behaviour, so the useful tests pin down current semantics. A click outside any related window, where the root ancestor lacks one of the style bits, hides the drop-down and does not run the DialogResult re-activation. A click inside the drop-down leaves it open. SuppressDeactivate has the same value after HideQuietly or HideDropDown as before. The spinner raises EditFinished with Cancel set when the value is out of range. Concurrent subscribe and unsubscribe on FinishedEdit keep every handler.